The two InitInhosCtrl overloads, one that opens and closes its own connection and one that runs on a caller's connection, each carry a full copy of the same rules for building a stay's "入院后" control items. Any fix to how the items are built, deleted or inserted must be made twice, and the copies can drift apart. I want a single implementation of that logic. The connection-owning overload must keep its current behaviour: the same rows, the same error messages, and the connection closed on every path. The caller-connection overload must still never open or close the connection.

Today the InitInhosCtrl(string inhosid) method opens its own IDataAccess. It loads every control type through EPadControlTypeDAO.FindAll and returns early, closing the connection, when E_PADCONTROLTYPE has no rows. Otherwise it reads INHOSTIMES, ENTEROFFICEDATE and CHARGEDOCTORID from Rows[0] of the stay record and builds one row per "入院后" type, with ENDTIME computed by "小时" or "天". It then deletes and inserts through EPatientPadControlDAO. A catch around the build phase closes and rethrows errors unchanged. The delete/insert phase wraps failures as "插入病历监控数据失败！" plus the inner message, and a finally closes the connection. Just below it, InitInhosCtrl(IDataAccess data, string inhosid) carries the same type lookup, early return, row building and wrapped delete/insert, and never touches the connection's lifetime.

The only real difference between the two is who owns the connection. Everything else is a second copy. Before merging, I compare the row-building loops field by field: INHOSID, CURRENTINHOSMARK, PADNAMEID, PADNAME, STARTTIME, ENDTIME, HINT, ISCOMPLETE, CONTROLDOCTORID and ISCONTROL. If they differ anywhere, I need to decide which copy is right before one of them disappears.

The cleanest way to get one copy is for the connection-owning overload to open the connection, call the caller-connection overload, and close in a finally. I could instead pull the loop into a private helper and keep two bodies that each call DAOs, or make the data-access overload call into the other. The first still duplicates the early return and the wrapped insert. The second cannot work, because the data-access overload must not open or close anything, since callers rely on it to share their transaction at admission. Delegating downward keeps that contract intact and reduces the outer method to a lifetime wrapper.

Observable behaviour should not change. With no control types, the inner method returns and the finally closes, as the old early return did. An unknown inhosid still throws at Rows[0] unwrapped, because the wrap only covers the delete/insert block, and the finally closes instead of the old catch-and-rethrow. A DAO failure is wrapped with the same text and the connection is closed. The connection is closed exactly once on each path. If Open itself throws, nothing is closed, which matches today. The comments move with the code: the no-transaction note belongs on the wrapper, and the delete-then-insert note about re-running init belongs next to the DAO calls in the surviving body.

No other code has to change, because both signatures stay as they are. I should still check callers of the data-access overload to make sure none of them depended on any quirk of the deleted copy. That is unlikely, since that copy is the one that survives.

A test should pin down four things for the string overload, using a fake IDataAccess that counts Open and Close. Close runs once when there are no control types, once when the inhosid is unknown (with the original exception type surfacing), and once when the DAO insert fails (with a message starting "插入病历监控数据失败！"). A run with mixed types inserts only the "入院后" rows, with ENDTIME offset correctly for hours and days. For the data-access overload, the test should assert that neither Open nor Close is ever called.